The homesick feature does not pick the home closest to the player. It measures the player's distance to the world origin instead of to each home, so the first home always wins. It should choose the nearest saved home to the player's actual position.

Right now the loop over homeCoords computes nextVal as the squared x/z length of the player's Unity transform position. That value never uses homeCoords[i], so every home gets the same number. Because the comparison is a strict less-than, only index 0 ever becomes the minimum, and the existing comment says the loop then stops after index 0. There is also a frame mismatch: the player position is in Unity space, while homeCoords[i].pos is probably in global coordinates.

I will convert the player position once, before the loop, with mainscript.GlobalFromUnityPos into a Vector3d. Then I take the squared horizontal distance, using only x and z, to each home's pos. Squared distance is enough for comparing homes, so I skip the square root. The loop still exits at the first home farther than the best so far. Whether that gives the true nearest home depends on how homeCoords is ordered, and that still needs a look. A test should place homes at different offsets, with the player away from the origin, and check that minInt points to the nearest one.